Dialog answers that a test sets up (timers waiting for a form to appear) can outlive the test that created them. SolutionsExplorerTests already clears its own pending answers, but only at one point, and RepositoryTests' dialog helper never clears them at all. A timer whose form never opened can then answer a dialog in a later test. Every test's leftover answers should be cancelled when that test ends, in all the sample-window test classes.

Today SolutionsExplorerTests keeps its own shared list, mvarTimers, of the timers WhenShown starts. It disposes and clears them only at the top of Unregister. RepositoryTests.OnDialog starts similar timers and never tracks them. So a 50 or 100 ms timer whose target form never showed keeps ticking. It polls Application.OpenForms and may act on a matching dialog that belongs to a later test. That kind of cross-test interference is hard to trace. The cleanup in Unregister also depends on each test reaching that call.

I'll move the list into the shared base, SampleWindowTests, as a Friend Shared mvarAnswers, and dispose and clear it in Dispose before the window is hidden and disposed. That ties cleanup to the end of every test, whatever the test calls. It also puts the timers in one place that both WhenShown and OnDialog add to. I'll drop the local field and the clearing in Unregister. Keeping a second per-class list would only duplicate this. A test should show that an answer registered for a dialog that never opened does not fire in the next test.